Reward and cost lines across several screens show only the count, such as "*10", and leave out the currency's name. The resource exchange in the welfare hub is one of them. These lines should name each currency the way SpecialItemInfoDataMap.csv does, so players can see what they spend and what they get.

The resource exchange test (A12) opens the exchange from the welfare hub. It checks the "0/3" counter, the "exchangeItemExchangeRewards 5" request, and the count after the server's success. It never looks at the description labels. The conquer shop test in the PVP file now expects "金币*10 " where it used to expect "*10 ". That suggests the special currencies used to resolve to an empty name, probably because the lookup from SpecialItemInfoDataMap.csv wasn't reaching those labels. The exchange surely shares that rendering, so I want its labels pinned down here too, not just assumed fixed.

The test should read Label_Description_0 and Label_Description_2 and expect "将魂*10 " and "金币*1 ". The trailing space is part of the current format, so the expected text keeps it. One cost and one reward are enough to show that both sides get named. I'm also updating the comment: the single reward is a coin, and the names come from SpecialItemInfoDataMap.csv, so a later reader knows which table the strings depend on.